The ValnoFen monitor is meant to run unattended for days, and it has problems that show up over long runs. BeginMonitoring calls itself once per cycle, so every interval adds a stack frame, and a long-running monitor keeps growing its stack. When a file transfer fails partway through, its temp file is left behind in the temp directory, and these pile up. After an external processor finishes, the process object is not released. The wanted outcome is a monitor that keeps the same stack depth from one cycle to the next, always cleans up its temp files whether or not the copy succeeds, and lets go of finished processes.

BeginMonitoring checks CancellationPending. If no cancel is pending, it raises DoWork, sleeps for sleepIntervalMins whole minutes, and then calls itself again. Each cycle nests one frame deeper. With an interval of zero it polls with no pause, so the stack grows as fast as the loop runs. I'll turn the if into a while and drop the self-call. The behaviour stays the same: cancellation is still seen only between cycles, after the full sleep. The difference is that every DoWork call now happens at the same depth. The monitor test already cancels after a set number of cycles. I'll have it record the stack frame count inside DoWork and assert that only one distinct depth shows up across the three cycles, alongside the existing cycle count of three.

In TransferFile, tempFileInfo is declared inside the try, and Delete runs only after the second copy succeeds. An exception leaves the file on disk. I'll move the declaration above the try, start it as null, and delete the file in the finally block. The delete has to come after the three CloseFileStream calls so the file is no longer open when it is removed. The null check covers the case where OpenRead on the source throws before any temp file exists. One edge case stays open: if Delete itself throws inside finally, it would hide the original exception. I'm accepting that. The other temp-file copy routine in this namespace has the same flaw, so it gets the same change, and its comment needs updating to match.

After process.WaitForExit I'll call process.Close so the handle is released as soon as the processor exits, before the finished entry is logged.